The code that builds the interference-check tree view is hard to follow because its locals have numbered, generic names like treeNode, treeNode2, treeNode3 and dataRow2. It is not obvious which is the root, which is the current element or group node, and which holds a related interference row, and the same name means different things in different methods. I want these locals to have names that say what they hold, in this builder and in the sibling builder that shares the same pattern. The tree, its tags, row mapping, expansion and selection must behave exactly as they do now.

The method starts by clearing _treeRows and the tree view, then adds one root node. Its caption is the project name when _uidoc, its Document and ProjectInformation are all present and the name is non-empty, and the localized "globalCaptionDocument" string otherwise. For each unique id taken from ElementRelations, it resets a working node to that root. It passes that node through CreateNode with addToTreeRows false, then through CreateInsatnceNode. Under the resulting instance node it adds one child per row from GetRelatedRowsInterferenceReverse. The child's text is the family-and-type plus the element id when the row carries an ElementInfoCS with a non-null Element, and the raw UNIQUE_ID otherwise. Every child gets a TreeViewTag and is registered in _treeRows. At the end the root is expanded, its only child is expanded when the root has exactly one, and the root is selected.

All of this is carried by locals named treeNode, treeNode2 and treeNode3, with dataRow2 as the loop row. Inside CreateNode, treeNode and treeNode2 are reused for something else entirely: the matched or newly created group node, and the child being scanned. Anyone reading both methods has to rebuild the meaning of each number in each place. That is the whole problem. Nothing is functionally wrong.

I rename by role. The root becomes rootNode. The working node that moves down through the groups to the instance becomes elementNode. The per-relation child becomes relatedNode and its row becomes relatedRow. In CreateNode, the node being found or created becomes groupNode and the loop variable becomes childNode, because that is what it is: a child of parent being compared by its tag's FieldValue. I keep this a pure rename. I could also restructure the loop, fold the three near-identical branches that build a TreeViewTag, or correct the spelling of CreateInsatnceNode. That method name is probably called from elsewhere and is not a local, though, and mixing refactors with renames makes it harder to verify that nothing moved. Those changes can come separately.

The risks are collisions and missed occurrences. The new names must not clash with identifiers already in scope: tag, treeViewTag, parent, dataRowUniqueID, dictionaryElem, groupFields and fieldValue. Every use inside the relation loop has to switch to relatedRow, including the repeated casts of AGAElementHid and the UNIQUE_ID lookups used for both tag arguments. A leftover dataRow2 would not compile, so the compiler catches that kind of miss. Reassigning elementNode back to rootNode at the top of each iteration must stay, or elements would nest under one another. The comments near CreateNode and the relation branch should still read correctly with the new names.

The sibling builder repeats the same root, element and relation structure, so it gets the same names to keep the two readable side by side. Its CreateNode counterpart, if it has the same shape, should probably be checked and renamed too. _treeRows is keyed by TreeNode instances rather than names, so nothing outside these methods depends on the local names.

A test should pin down behaviour that must not change. The root text should depend on whether a project name exists. Each element should sit under its group path with the relation children beneath its instance node, and those children should have the expected text and TreeViewTag values. _treeRows should map each relation node to its row. The root should be expanded, its single child should be expanded when there is exactly one, and the root should be selected. Group nodes with equal FieldValue should be reused, and empty values should go to the single "empty" caption node.